The URI-combining helper in Alnotor.Infrastructure keeps the parsed base URI in a variable called `o`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

The method parses `baseUri` into a `Uri` held in `o`. If that URI has a non-empty `AbsolutePath` that is not "/", it joins `AbsolutePath + "/"` with `relativeOrAbsoluteUri` using `Path.Combine` and builds a new `Uri` from `o` and that result. Otherwise it builds the URI from `o` and the relative part directly. Any exception returns `string.Empty`. The one-letter name makes it harder to follow what is being combined. I am renaming it to `uri` in every place it is used, inside this method only.

This is a pure rename, so nothing else in the project needs to change. I am deliberately not touching the known problem in the comment, where an absolute client URI gets appended to the server base path. That belongs in a separate change. Existing tests of the combine behaviour, if there are any, should pass unchanged. A useful one would pin a base with a path, a base with no path, and an unparsable base that yields an empty string.